When the file search dialog opens with nothing chosen in the date dropdown, the two date pickers come up enabled. The search itself treats a blank date choice as "All", so the pickers look usable even though they are ignored. They should start disabled whenever the date selection is blank or "All", so the form matches what the search will actually do.

In the form's Load handler, txtDate1 and txtDate2 are enabled whenever cmbDate.Text is not "All". With no selection at load the text is empty, which is not "All", so both pickers start enabled. The comment on cmbDate_SelectedIndexChanged even records this: the handler tests SelectedIndex against 0, Load tests the text, and with no selection the pickers start enabled. Per the task, the search reads a blank date selection the same as "All". That means the pickers are live while their values are thrown away. I still need to check btnOK_Click to confirm this.

The fix stays in Load. Each picker is enabled only when the text is neither "All" nor empty. I keep Operators.CompareString and the non-short-circuit & so the style matches the existing line. I don't switch Load to test SelectedIndex. A blank selection has an index of -1, which is not 0, so that test would still enable the pickers. I leave the change handler alone, because any later user pick sets a real index. I also correct its comment to say the pickers now start disabled. A test should open the form with no date selection and with "All", and expect both pickers disabled. It should also open with another option chosen and expect them enabled.